The release-notes writer copies the current title into a local variable before writing the page and then uses that copy in three places: the page title, the generator meta tag and the section heading. The copy adds an extra name and a comment to keep up, but nothing in the method seems to need it. I'd like the method to read the title straight from its source, as a small readability cleanup. The generated HTML must not change: all three places should still show the same title text.

Today WriteReleaseNotes copies FLastTitle into a local `title` at the top. The comment says this is so the head's title, the generator meta and the h2 all show the same value. The head's title is "devsite.example | " plus that value, the meta tag uses the bare value, and the h2 further down also uses it. Between the head and the h2 the method writes a large block of markup, and it walks descriptor.Nodes only after the h2.

Dropping the local only keeps the output the same if FLastTitle cannot change between the start of the method and the h2. Nothing in the method body assigns it, so the copy is probably just ceremony. Still, because FLastTitle is a field, I need to check that no code run during this method writes it, such as helpers it calls or anything on another thread, before I treat the change as behaviour-neutral. If that holds, reading the field directly is the simplest form and the comment about keeping values in sync can go. Keeping the local and only rewording the comment would leave the indirection in place, which is what I want to remove. The Match helper elsewhere is getting the same kind of inline cleanup, so this fits.

No other code depends on the local. A test should generate a releasenotes.htm for a known FLastTitle and a small descriptor, then check that the title element holds "devsite.example | " followed by the title, and that the generator meta and the h2 each hold exactly the title. Comparing against output from before the change would catch any drift.